Menu choices do not survive a restart. When a player picks a game mode, an interaction type, a navigation type and a visual code aid, then quits and launches the game again, every one of those settings is back at the first entry of its list. The earlier choice is lost. The saved choice should be kept across launches. The first entry should be used only when nothing has been saved yet. Without this, anyone who uses a non-default mode, for example "Correction", has to set it again on every launch.

The static initializer of GameModeManager fills four name dictionaries: game mode, interaction type, navigation type and visual code aid. Right after each one, it assigns the dictionary's first key to the matching Current…Value property. The existing comment says this assignment writes to PlayerPrefs. Because the initializer runs on every launch, it overwrites whatever the player chose before. So the saving works, but the restore is destroyed before anything reads it.

The smallest fix that keeps the defaults working is to assign the first entry only when PlayerPrefs has no key for that setting. I guard each of the four assignments with PlayerPrefs.HasKey, using GameModeKey, InteractionTypeKey, NavigationTypeKey and AideVisuelleCodeTypeKey respectively. I could instead drop the initial assignments and make each getter fall back to the first key. That would mean changing every property and its read path. Keeping the default write, but conditional, still seeds PlayerPrefs on a first launch, and code that reads the raw key probably depends on that. One edge case remains. If a stored value no longer matches any dictionary key, for example after a label is renamed, it is now left in place instead of being reset. Whether the getters handle an unknown key still needs a look. I should also check that the key constants are initialized before this constructor body runs. If they are const or declared earlier, that holds.

A test has to reproduce a real new launch, and resetting state inside the same process does not do that. The plan is to make choices through the menu, including "select mode 2". Then I load the assembly again in a fresh AssemblyLoadContext so its static constructor runs again. That copy's PlayerPrefs storage must point at the same prefs path, and the test then asserts that its CurrentGameModeValue reads "Correction". The existing menu test continues from there to check that the session and the other choices show up again after Program.Start.